Deep-copying an object by reflection currently also touches static fields. Each copy writes the type's shared static state back onto itself, so copying can quietly change process-wide values. A copy should duplicate only the instance's own data and leave static state alone.

The copy routine makes a new instance with Activator.CreateInstance, which needs a public parameterless constructor on the runtime type. It then lists fields with BindingFlags.Instance, Static, NonPublic and Public and copies each value across. Static fields are not per-object, so copying them achieves nothing for the new instance. It writes to the shared slot on the type, and if the copied value passes through a recursive deep copy, every copy replaces the shared static with a fresh object. The fix is to drop BindingFlags.Static from the lookup and correct the comment, which still says static fields are included and reassigned.

The same reflective copy appears in other places under the same root namespace, so I am changing their flags and comments together to keep behaviour consistent. A test should copy an object whose type holds a static reference field and check that the static still refers to the same object afterwards. It should also check that instance fields, public and non-public, are still deep-copied.